A killed enemy does not always stay dead. A kangaroo that was jumping before a player weapon kills it can keep being driven by its jump behaviour. Timed behaviour on other enemies, such as the snake, can keep changing the body after death. Once an enemy dies, its body should only fall.

The death path in enemy disables the collider where needed and pushes the body with AddForce of (200f, 350f). It does not stop anything already scheduled on the component. A kangaroo activated by the "Active" trigger probably repeats its jump through Invoke. The snake's behaviour after OnTriggerExit2D probably runs in a coroutine. Both keep firing after live is false and overwrite the falling body's velocity or gravityScale. I want to end all of them at the single point where death happens, with CancelInvoke and StopAllCoroutines. The other option is a live check in every jump routine and coroutine, which is easy to miss when a new enemy is added. Separately, the stone branches of the boomerang handler should set live to false before Destroy, so nothing treats a breaking stone as alive in that frame.

The test extends the existing snail case. It activates and kills a kangaroo, makes a snake leave the active area and then kills it with the boomerang, and runs past 4 seconds. The kangaroo's velocity should still be the one the death push leaves, probably (4, 7) in the test engine. The snake's gravityScale should stay 4.